The method that builds the star-rating HTML keeps its markup in a StringBuilder named just `b`. The name says nothing about what the variable is, which makes the method harder to read. It should use a clearer, conventional name. The generated markup must not change.

Today the method works out how many full, half and empty stars to draw from `rating` and `maxRating`. It appends one `<img src='...' />` tag per star to a StringBuilder called `b`, then returns `b.ToString()`. The logic is fine. The only problem is the bare one-letter name, which a reader has to trace back to its declaration. I'm renaming it to `sb`, the usual short name for a StringBuilder in C#. It is clear right away and keeps the `AppendFormat` lines as compact as they are now. A longer name like `html` would also work, but `sb` is idiomatic and enough for a variable this local.

This is a rename only, so every reference in the method has to move together. That means the declaration, the appends in the full-star loop, the half-star branch and the empty-star loop, and the final `ToString()`. I'll also check that the capping branch for `numFullStars > maxRating` holds no leftover use of the old name. The compiler would catch a missed one anyway. Nothing about the counts or branching changes, so the output for any given rating should be byte-for-byte the same. A test comparing the HTML for a few ratings (whole, half, and above the maximum) before and after would confirm that.